Clicking Download fails when the chosen download folder is on a network share. The same thing can happen when the drive letter's case does not match the case in the system drive list. The free-space check does not find a drive and throws, and the download never starts. The check should work with any casing of the local drive letter. A network folder should be skipped and the download should go ahead.

OnClickDownload creates the folder if needed and builds a DirectoryInfo for it. It then looks up the drive in DriveInfo.GetDrives() whose RootDirectory.Name equals rootDir.Root.Name. That comparison is ordinal and case-sensitive, so "c:\" typed by a user will not match "C:\". A UNC path's root is the server and share, which is probably never in the drive list. In both cases FirstOrDefault returns null, and reading drive.TotalFreeSpace throws. The surrounding catch ignores failures, so the click silently does nothing.

I'll compare root names with StringComparison.OrdinalIgnoreCase and test for null before reading free space. A missing drive then means the free-space check is skipped, and the download goes on. The 1.2 times dTotalSize_FullVersion threshold stays the same. Enumerating the DriveInfo for the share might look like another way to get its free space, but that does not fit the existing lookup, so skipping the check is simpler. The summary comment should say network paths are not checked. Tests should cover a lowercase local drive letter still getting the low-space message, and a UNC folder proceeding to download instead of throwing.